When a later day's run is released for shipment, the stored date-type setting records the server's current date rather than the day being released. Anything that later reads that setting sees today's date instead of the run's date. The save should store the date the caller passes in, for both a new row and an existing one.

The save routine that returns "SYS_Setup_zm_Progr_SAVE_DTA-OK:" first tries an insert into Setup_zm_dta with Wartosc set to getdate(). It then runs an update that sets Wartosc to getdate() as well, and stamps data_operacji. The `data` argument never reaches Wartosc, so both statements always write the server clock. For a run released a day ahead, the setting ends up with the wrong date. I will build both statements from zmr.DatS(user, g, idurzadzenia, data), probably a helper that turns the passed date into a SQL literal. Formatting `data` by hand would risk locale issues. data_operacji stays getdate(), because it records when the change happened.

The release path in the other file also gets an update statement executed, so the run's documents get marked. A test should release tomorrow's date and check two things. The CzyZatwierdzonojużkurs_dtaT1 row should read back as that date in yyyy-MM-dd form. Only the matching DOK_RW row should be flagged (-1), and the other should stay 0.